The diet charts data adapter cannot yet be used through its adapter interface. Its paging, record-count and filter members are ordinary public members, so callers and tests that hold an IdpDietChartsDataAdapter cannot reach them, and a mock cannot be substituted. The adapter should satisfy the interface, as the Honos, appointment clients and general ledger payments adapters are being made to do.

Today dpDietChartsDataAdapter exposes FillPage in two forms, one taking a dpDietChartsDataSet with a clientGUID, startRow and maxRows, and one taking a plain System.Data.DataSet with startRow and maxRows. It also exposes GetRecordCount(clientGUID) and the Filter property. None of these is tied to IdpDietChartsDataAdapter, so VB will not treat them as that interface's members. My plan is to add an Implements clause to each signature and leave the bodies unchanged. This matches what the sibling adapters get, for example the Honos adapter's FillPage overloads each implementing IdpHonosDataAdapter.FillPage. I prefer this to adding separate private forwarding members, because explicit Implements on the existing public members keeps one code path and keeps the Overridable ones open to override.

I still need to check the interface declaration. It must declare both FillPage overloads with matching parameter types, plus GetRecordCount and a read/write Filter. Otherwise the clauses will not compile. The interface probably also lists Fill, the Fill(dataSet) overload, Transaction or Order. Those members in this class would need the same clause, and I need to check the class header for the Implements line. A test should cast the adapter to the interface and confirm that FillPage, GetRecordCount and Filter behave the same as when called directly.